The runtime and webspace update classes each keep their own copy of the same "delete matching download files, skip ones that can't be deleted, count the rest" loop, and the version-folder cleanup has a near twin of it. These should share one implementation so cleanup behaves the same everywhere and is fixed in one place.

Right now RuntimeUpdates.Remove and WebspaceUpdates.Remove are line-for-line the same, except that RuntimeUpdates uses its own Dir where WebspaceUpdates takes a dir parameter. Each returns 0 if the directory is missing, enumerates files matching Prefix + "*", deletes those the predicate picks, swallows IOException and UnauthorizedAccessException so a locked file is left for the next pass, and returns how many went. UpdateDownloads.KeepFile does the same deletion with pattern "*" and a "not this file name" test, but it counts nothing. I'll lift that loop into UpdateDownloads as an internal RemoveFiles(dir, pattern, drop) that returns the count. The pattern is a parameter because the update classes filter by their own Prefix while KeepFile wants everything. Both Remove methods become one-line forwards, and KeepFile becomes a call with a case-insensitive name check, ignoring the count.

I want to keep the behaviour exactly as it is. The missing-directory early return, the same two caught exception types, and the count must stay the same so callers that report removals see no change. UpdateDownloads already has a private Remove(dir, drop) of its own, which I still need to look at to see whether it should go through RemoveFiles too. Tests should check four things: a missing directory returns 0; only files matching the pattern that drop accepts are deleted; a locked file is skipped and left out of the count; and KeepFile keeps the named file regardless of case.